When a client already has a playlist named "0", adding another playlist goes wrong: the media manager creates new playlists under "0" and renames them afterwards. The new playlist ends up with no usable ID instead of moving on to "1". Adding playlists should keep working whatever the existing playlists are called.

When the manager reports ERROR_PLAYLIST_ALREADY_EXISTS, the creation loop increments loopCnt and retries the next number only if oldid differs from genericID. The guard exists so an unchanging ID cannot spin the loop forever. The manager returns no ID on a clash, so genericID is 0, which probably matches oldid's starting value. The first clash therefore ends the loop right away. That branch also never marks failure, so the caller probably treats the result as a success with ID 0. I will also treat a zero genericID as "keep trying", and set ret to false when the ID really stops changing.

Letting 0 through reopens the risk of looping forever if the manager keeps clashing. I still need to check whether loopCnt is capped anywhere. The test adds a playlist named "0", then "Mix", and asserts that the second entry's GenericID is not 0.